The button caption constants have numbered names (1, 2, 21, 3) that don't say which button they label, and the numbering skips oddly. The command-bar existence check also carries leftover names and variables that make the compiler complain. I want clearer, warning-free code with no change to how the add-in behaves in the VBA editor.

The four caption constants, TW_BTN_CAPTION1, TW_BTN_CAPTION2, TW_BTN_CAPTION21 and TW_BTN_CAPTION3, hold "Add line numbers", "Remove line numbers", "Options for line numbering" and the About text. A reader can't tell from the name which is which, and "21" looks like a later insert squeezed in. I'll rename them after their purpose: add, remove, options, about. The string values stay exactly the same, because the buttons and anything matching on their captions must see identical text. The AddButton calls that pass these constants, with face IDs 213, 214, 611 and 49, need the new names too. I should search the project for any other use before renaming.

In CommandBarExists, the parameter XlVbeCommandbars has an "Xl" prefix that's probably unclear in this context, so I'll call it VbeCommandBars. The check reads VbeCommandBars[sName].Name only so that a missing bar throws. The local tmpStr is assigned but never read, so a discard expresses that intent better. The exception variable ex is unused too, so I'll drop it to silence the warning. The return value for an existing versus a missing bar must not change. A quick manual check that the menu still builds all four buttons would cover it.